Once a player's stock of battle tickets runs out, there is no way to play another Head-to-Head match. Play Ball should tell the player they have no ticket and offer the shop. The shop's item page should sell a battle ticket for 500 gold, and coming back from the shop should take the player to the lobby with the ticket counted, ready to play. Without this, the battle mode reaches a dead end once the starting tickets are used up. The existing battle-match test should also show this path working.

The battle-match test now goes past the intro into the Head-to-Head lobby, reads the record, notes the ticket count from `m_MyItemManager.GetItemCount2(3000002)`, and plays one match. That only works while the starting stock of tickets lasts, and nothing checks what happens when it is gone. The game needs a path for the empty case: Play Ball with no ticket should open an OK/Cancel dialog asking "You have no ticket. Go to the shop?". OK should lead to the shop, a slot there should sell the ticket for 500 gold, and the shop's back button should return to the battle lobby. The dialog, the shop entry, the purchase and the return to the lobby probably each need work in the other files, and I still need to check how the shop is opened from this mode.

I'm extending the existing test rather than writing a new one, because the match that follows is exactly what proves the bought ticket can be used. First I play out every ticket in a loop. Each pass presses MatchBtn on `BattleTeamSlot_0`, presses Play Ball, waits up to 180 for `GameScene.BattleMode_ResultScene`, and presses OK. The loop condition reads the live item count, so it stops whatever the starting stock is. An edge case is a stock that does not fall after a match; that would loop forever, since each wait still finds the result scene, which is acceptable because a match that doesn't use a ticket is itself a bug.

With the stock at zero, I record the gold in `m_PersonalData.m_nPoint` and press Play Ball again. I assert on the dialog text, accept it, then pick `ShopSlot_8`, buy it through `ItemPresent/1_Btn`, and dismiss the confirmation. The test pins down that gold drops by exactly 500. It also pins down that after the TopBar BackBtn the lobby's ticket label reads "Tickets : [e76c00]1(". That shows both the purchase and the return route to the right lobby, and that the label shows the fresh count.

The rest of the original test then runs unchanged from that lobby output. It still reads the record and the ticket count, and it plays the match with the bought ticket. The intro's result is no longer the lobby string, so I only call PastIntro for its side effect and take `lobby` from the back navigation instead. The slot index 8 and the button paths are tied to the shop layout, so if the item list order changes, this test will point at it.